With nullable reference types enabled, the Promotion model raises warnings. Code, Description, ScopeBrand and ScopeCategoryName are optional and often have no value, yet they are declared non-nullable and are never initialized. Their declared types should say they may be absent, so the compiler can flag code that uses them unchecked.

In Promotion, Name is initialized to string.Empty. SyncId gets a new Guid string. But Code, Description, ScopeBrand and ScopeCategoryName are plain non-nullable strings with no initializer, so they start as null anyway. The comment on scope says an empty value in every field means the whole store, so null really is a valid state for the scope fields. A code or description is just as optional. I could initialize them to string.Empty the way Name is. That would change meaning, though: an empty string and "not set" would look the same. Any stored nulls would also still come back as null. Marking them string? is the honest fix, and it leaves ScopeCategoryId as the int? it already is.

Other code still needs a look. Callers that match on ScopeBrand or ScopeCategoryName, or that show Code and Description, may now get nullable warnings, and each should use a null-aware check such as string.IsNullOrWhiteSpace. A test should check that a promotion with no scope fields set applies store-wide, and that one with no code or description still works.